After the breathe cutscene, Aelita no longer turns toward her waypoint, even once the player has put her down. She walks sideways or backwards to new destinations. She should only skip turning while she is actually being carried, and face where she walks the rest of the time.

At present the walk coroutine rotates her with Quaternion.LookRotation toward the flattened offset only when AI.stopRotating is false. The cutscene sets that static flag, and from then on every walk skips the rotation. The movement itself, Move or SimpleMove along offset, still happens. So after a later cutscene relocates her and gives her a new waypoint, she slides toward it still facing whatever direction she had before. The flag was only meant to cover the time she is in the player's arms.

I could try to have some cutscene clear stopRotating on drop. But the flag is static, and any path that forgets to reset it brings the bug back. Tying the check to inventory.carryAelita instead, so rotation is skipped only when both stopRotating and carryAelita are true, keeps the cutscene's intent and removes the lingering effect. The field comment should say the same.

A test should run the breathe cutscene and then the top-of-Inferno drop, which relocates her and sets a waypoint to the east. It should assert that she is playing WalkCycle1 and that her y rotation is about 90 degrees.